When the command-driven program taps a control, sets a slider, or starts a tournament, it reports success after advancing just one frame. Work that these actions trigger, such as a scene load or menu change, may not have happened yet. Each command should advance the game enough that its effects are visible when it reports back.

Right now the "tap", "slide" and tournament-start cases in Program each call Host.Frame() once and then return their message. Anything the action sets in motion over the next few frames has probably not settled yet. A level load after a mode tap is one example; a menu redraw is another. So the next command or text query can see a half-updated state. The new tests wait the same way after these actions, calling Host.RunFrames(3) before they check Application.loadedLevel. The command path should follow the same pattern.

I'll swap the single Host.Frame() in those three cases for Host.RunFrames(3). That keeps the behaviour consistent with GameTest.EnterRun. I won't switch to RunSeconds, because the wait here is about frame-driven state changes rather than elapsed time. The failure returns ("Nothing to tap…", the slide usage text, "not open") stay as they are and do not advance frames. Swipe and quit are untouched. A check worth having: after tapping a mode on the command line, the loaded level is already 1 when the reply comes back.